The form's field that holds the workspace list is called just `dt`. It sits next to `dtReports` and the other per-tab tables, and nothing in the name says it belongs to the workspace (groups) grid. Readers of the connect code, the HTML export and the tests have to work out from context which table `dt` is. The field should get a name that says it holds the workspace list, matching its siblings. Behaviour must not change, and the tests that read the table by field name must keep passing.

Today the form declares a private DataTable named `dt`. On every connect it is rebuilt with the columns Group, Dashboards, Reports, Datasets, Dataflows, State, Type, On Dedicated Capacity, Description and Id. One row per group is added in the loop, and `dgvService` is bound to it, with the Id column then hidden. `ExportServiceToDocument` also uses it: it refuses to export when the table is null or empty, and otherwise writes it out under "List of Workspaces". The other tables are already named after what they hold, like `dtReports`. So `dt` is the odd one out, and the name gives no hint that it is the groups table. That is the whole problem. It is a naming issue, not a behaviour bug.

I'll rename the field to `dtGroups`, which fits the existing `dt<Thing>` pattern. I could instead rename the grid or add a wrapper property, but that would touch more and still leave the vague field. I'll keep the column names exactly as they are. The row assignments and the Visible settings use those string keys, and the comment in the connect code warns that they must match. The rename has to reach the declaration, every use in the connect routine (construction, each Columns.Add, NewRow, Rows.Add, the DataSource binding) and both uses in the export method. The comment "dt holds the workspace list" in the export method will then name a field that no longer exists, so it probably needs updating as well. I should search the whole project for any other `dt` reference in the form's partial classes. A local variable also called `dt` elsewhere would not break, but it would read confusingly.

The tests are the real catch. `Ui.Get<DataTable>(form, "dt")` looks the field up by name through reflection, so the compiler will not flag it. After the rename it would fail at runtime. Every test lookup must change to "dtGroups": the member-scan row count of 3, the group order and the Sales counts, the six-row scan with Finance, the publish test that reads Sales and Operations ids, and the copy test that reads the Operations id. The local variable `dt` in the tests can keep its name. I should also search the tests for any other string lookup of "dt".

No new test is needed. The existing assertions already pin down the behaviour: row counts, group names in order, per-group counts and ids taken from the table. They should pass unchanged apart from the field name. That confirms the rename moved no data and changed no columns.